The saved scan results file in the ResultsViews folder has no file extension, so users can't open it by double-clicking and Windows doesn't know it's a text file. The saved results should be written as a plain text file that opens in a normal text viewer.

Right now sFilename is built from "Herdprotect_Scan_Results_" plus the current year, month, day, hour and minute, joined with no separators and no extension. It is written under the ResultsViews directory, and the folder is created first if it is missing. Because the name has no extension, the shell has no association for it. The simplest fix is to append ".txt" when the name is built. The content is probably plain text, but I should confirm that at the write call before committing to the extension. I'll update the comment so it says the name now ends in a text extension.

I'm leaving the date digits alone. The comment notes they aren't zero-padded, so month 1 day 11 and month 11 day 1 give the same name. Fixing that would change the naming format, and that's a separate issue. Wherever this path is later used, for example if it gets opened or displayed after saving, I still need to check that the new name flows through. A test should pin down that the produced filename ends in ".txt" and still starts with the existing prefix.